CodeLens for a project whose compiler has no service hub never refreshes. The lens is handed no pipe to listen on, so it misses changes such as a project rename. These lenses need to be told of changes too, so they stay up to date.

Right now GetNotificationHubInfoAsync adds a pipe only when workbenchCodeLensHelper carries a ServiceHubInfo. Otherwise it returns an empty pipe list with a null version. An UnregisteredProjectsNotificationHub already starts for such projects and raises change events. But its pipe name is a fresh GUID string built inside StartServiceAsync and stored nowhere, so the provider has no way to point a lens at it. I'll lift that name into a static PipeName on UnregisteredProjectsNotificationHubService, still carrying a GUID so it can't collide with another instance or an earlier run. The provider then adds it in the else branch. The version stays null, which still marks "no locator service", and a null return still means the project isn't in the solution. The doc comment needs to say this.

The test should register a compiler without a hub and start the hub service. It then asks the provider for hub info, expects exactly one pipe, connects a client to it, renames the project, and checks that an EndpointChangedEventData arrives with that project's GUID. TestSupport needs a RenameProject helper on the workspace for this.